The sync utility's partial class and the helpers it calls still use the old SPI naming. The codebase is moving to the MELRADEX prefix, so this part of the class, which upgrades an existing database by adding an FTP profile column to RootPaths and creating the FtpProfiles table, has to follow. The class becomes MELRADEXSyncUtil, and it must use the renamed ADOX catalog utility, status helper and error-number property. Nothing should change in behaviour: the schema step, the status messages, the cancel checks and how error 1001 is handled all stay as they are.

This file is one part of a partial class. Its upgrade routine saves the previous DB timeout through cSPI.SPI_RoutinePush and restores it in Finally on every exit path. It clears Globals.CancelRequested, then builds an SPIAdoXUtility catalog on Globals.cAdoNet. Next it alters RootPaths to add FtpProfileID as a non-null int with a default of 0, and creates the FtpProfiles table column by column. Before each table step it posts a status through SPI_CreateDBStatus. In the Catch block, every exception except error number 1001 goes to DebugNotify, and the function still returns False. Its other parts are being renamed to MELRADEXSyncUtil. If this file keeps the old class name, it becomes a separate class, and code that calls across the parts will no longer compile.

So I rename the class declaration, and with it the catalog type, the status helper and cSPI's error-number property, to their MELRADEX names. I am not adding shims or aliases under the old names. The other parts call the new names directly, and a half-renamed class would only hide leftover references. I leave SPI_Msg, SPI_RoutinePush and the message IDs alone, because the other parts still use them under those names. I still need to check that MELRADEXAdoXUtility, MELRADEX_CreateDBStatus and cSPI.MELRADEXErr_Number exist with the same signatures and meaning. The 1001 check depends on that property reporting the same number the old one did.

I also need to search for any other part or caller that still names SPISyncUtil as a type. Procedure-name strings such as the one in SPI_CreateDBRelationships still say "SPISyncUtil", and that is cosmetic. A test should show that the project builds, that upgrading an older database still adds FtpProfileID with default 0 and creates FtpProfiles, and that error 1001 still skips DebugNotify.